The guide step cleanup fails when a step has a highlighted TargetUI but no TargetButton, or the other way around. It either dereferences a null button or leaves the click handler subscribed. Cleanup should key off what was actually subscribed, so steps can leave TargetButton unset.

Today the cleanup in GuideBase checks only that TargetUI is non-null. Inside that check it cancels the highlight on TargetUI and then calls UGUIListener.Get(TargetButton.gameObject) to unsubscribe _onClickButton. A comment there admits that both fields must be assigned together. If TargetUI is set but TargetButton is null, this throws a null reference. If TargetButton is set but TargetUI is null, the unsubscribe never runs. ArmorAddGuide has the same guard around its onEnter unsubscribe, so it changes the same way. I'll guard on TargetButton instead, because that is where the handler was attached. I'll also drop the "must be set together" comments.

CancelHighLight(TargetUI) stays inside the same block. So if TargetButton is set and TargetUI is null, it now gets a null. I still need to check that HighLightEffectWidget tolerates that. The new scene setup assigns TargetUI and TargetButton together, and to null when there is no target. A test should run a step whose target is null through cleanup without an exception, and confirm the handler is removed when TargetButton is set.